The camera switch script keeps the view to apply next in a field called cv. The name says nothing, so anyone reading the switch in the touch handler has to work out that it holds the next step rather than the current view. The header comment points at cv as well. I want the field to have a name that says what it holds, with the comment matching. Behaviour must not change: the six views still cycle in the same order, with the same distances, heights, rotations and inside-camera toggling. This fits the naming cleanup going on in the other scripts.

The script keeps a CameraViews field set to Away in Start. Each time a touch begins on CameraButton, as hit by a ray from Hcamera, a switch on that field applies one step. The step sets SmoothFollow distance and height, or rotates the pivot object, or enables InsideCamera. The field is then moved on to the following enum value, and standard wraps back to Away. So the field does not describe the view on screen. It names the step the next press will perform. The name cv hides this, and the header comment repeats the bare name.

I'm renaming the field to nextView because it states the "next" meaning outright. Other names are possible. currentView would be misleading, because the field is assigned the following case right after a step applies. A name like state or mode would be as vague as cv. Changing the enum or restructuring the switch would also work, but that goes beyond a readability fix. The other scripts in this cleanup take the same approach. They rename screenHight to screenHeight, t to threshold, ray1 to ray, raycast to hit, and obj to mainCamera, and they leave the logic untouched.

The field is private and is only used in Start and in the switch. The rename therefore covers the declaration, the initialisation, the switch expression, and every assignment in the six cases. I'm also updating the header comment to say nextView. Because the field is not serialized as public, no inspector data should depend on its name. Still, I should check quickly that nothing else refers to cv, for example through reflection or SendMessage. That is unlikely for a private field.

A test should pin down that the behaviour is identical. It simulates successive began-phase touches on CameraButton and checks each step in turn:
- distance 5.1;
- distance 7.3 with height 5.1;
- distance 5.1 and height 2.5 with pivot yaw 22;
- distance 5.1 and height 2.5 with yaw 310;
- the inside camera enabled;
- then distance 3, height 1, yaw 0, the inside camera disabled, and a return to the first step.

The odd details carry over too: the first step sets only the distance, and the inside step leaves the follow settings as they were.